The scroll-view scripts are hard to read. BlockShopScrollView and its sibling list views use unclear local and parameter names such as n_halfW, item_half, t1/t2, calcX and currdata2. They also carry redundant casts on Instantiate calls. This makes the shared positioning math hard to follow and check. Clean these up so the intent reads at a glance, with no change in behaviour.

In BlockShopScrollView, itemSetPosition computes half the content width, the offset of the item's left edge, and half an item's width, then puts the item's centre at the negated difference. The names n_halfW and item_half do not say which half of what. AddData's parameter currdata2 hides that it is the list being appended. The Instantiate call still casts its result to GameObject even though the generic overload already returns the prefab's type. None of this is a bug. It makes the centring formula harder to compare with the nearly identical versions in NewItemScrollView, HorizontalScrollView, PresentVerticalScrollView and ChallengeMissionScrollView.

I want the same vocabulary across all of them: halfContentWidth, halfItemWidth, itemsBeforeWidth (or the height equivalents), and addedData. That way a reader sees one formula, not five. In itemSetPosition I rename only n_halfW and item_half. itemPos already reads well enough, and I keep the change small. I drop the cast here and the `as GameObject` or cast forms in the sibling files. That only holds if itemPrefab and the dummy prop entries are typed as GameObject, which I still need to confirm. Otherwise the assignment will not compile. Renaming AddData's parameter does not affect callers that pass it positionally, because C# binds positional arguments by position rather than name; any named-argument call sites still need a look. The arithmetic must stay identical. The worked example in the comment is worth keeping as a check: content 1380 wide, items 138 wide, index 0 lands at -621.